The REST tests cover the happy paths of the public application endpoint and the broker geocoding endpoint, but not what these endpoints do with bad input. We want coverage showing that an application referencing a nonexistent event definition comes back as a per-item failure with a readable error, and that a blank geocoding address is rejected with a clear message. This guards the error contracts clients depend on.

Right now the public test submits valid applications and checks the structure listing, and it already asserts that a malformed user request returns BadRequest. What it never does is post an application for a definition id that cannot exist. The batch endpoint seems to answer with an array of per-item results, each carrying a success flag and an error text. So I post a single-element array using Ewa's real id and definition 999999, with far-future start and end timestamps. I expect success false and the exact text "Event definition does not exist." Using a real user keeps the failure tied to the definition and not to an unknown user.

For geocoding, the broker test already compares Gdańsk and Kraków coordinates through /api/Broker/geo. I add a call with the address set to a URL-encoded space. I assert only that the body contains "Address is required.", and I leave the status code unchecked. That shows a whitespace-only address comes back with the "Address is required." message. The assertion that follows, about the licence-refused node, stays as it is. No production code changes here. I still need to confirm that the handlers actually emit these exact messages.